The absence planner sometimes leaves entries out. If I first look at part of a month and later at the whole month, entries outside the first view never appear. An entry saved across a month boundary, such as 20 August to 4 September, does not show up in the later month. Also, reopening a stored entry of a type with a yearly limit counts its days twice, so an entry that is within the limit is wrongly reported as over it. Finally, refreshing the cache for an id the database no longer holds should yield no entry and must not break later cache lookups.

The range loader walks months from startDate while x < endDate and marks each month key, such as "2037_6", as loaded. It then loads only the range it was given. A request for 15–20 June therefore marks June as loaded but fetches only those days. A later request for 1–30 June finds the key and skips the read, so an entry on 3 June stays missing. The month key claims more than was fetched. I can fix this by widening the range to whole months: startDate becomes the first of its month, and endDate becomes the first of the month after endDate's month. The marking loop and the load then cover exactly the marked months. This also fixes mid-month starts where the last month was never reached. The doc comment needs to say that whole months are loaded.

The per-entry check has a similar stepping fault. It starts at EntryStart and adds a month while x <= EntryEnd. For 20 August to 4 September, the second step is 20 September, which is past the end, so the September key is never checked. The comment claims both keys are checked, but they are not. Starting from the first of EntryStart's month makes each step land on the 1st, so every month the entry touches gets checked. The planner's redraw after a save should clamp to the cached period rather than the visible one, and that part probably needs changing alongside this.

In EntryExceeds, the sum over vacationStatistics.UserEntries includes the entry being edited, and its days are then added again through EntryDays. I'll skip entries whose ID equals calendarEntry.ID. I'm assuming an unsaved entry's ID never matches a stored one, which still needs a look. A test should pin this down: with a limit of 5 and FORBIDDEN, a stored 3-day entry reopened gives OK, while a new 3-day entry gives FORBIDDEN.

When a cache update is needed, GetCalendarEntrieLightById can return null, and adding null to globalCalendarEntryLightCache probably breaks later searches over it. I'll add the entry only when it is non-null. Tests should cover several things: a partial-month view followed by a full-month view still finds the early entry; an August–September entry saved while September is loaded appears in September; and GetCalendarEntryLight returns null for unknown ids without breaking the cache.